When several power-ups are on screen at once, they all switch direction whenever a new one spawns. A power-up that entered from one side can suddenly reverse and drift back off. Each power-up should keep moving in the direction that matches the side it spawned on.

In Update, each PowerUp chooses its direction by reading PowerUps.randomBoxPosX. If that value is greater than 1 it translates left, otherwise it goes the other way. That field belongs to the spawner and is probably rerolled on every spawn, so every live power-up follows the most recent roll rather than its own. The fix is to capture the value once, in the start method where speed is already set, into a per-instance field boxSide, and branch on that in Update. I keep speed static, since it is shared and not per spawn.

I rely on PowerUps setting randomBoxPosX before the new instance's start method runs. That ordering still needs a check in the spawner, because if the roll happens after instantiation, boxSide would hold the previous roll. A test should spawn two power-ups from opposite sides and confirm that each keeps its own direction after the second one spawns.